In the elmeTia.Sfera connection code, local variables carry the "vrp" prefix, the same one used for method parameters such as vrpSubCiagPolaczenia and vrpSubOperator. A reader cannot tell inputs from temporaries. The caught exceptions are named "krap", which reads as a careless leftover. There is also a redundant explicit cast when the warehouse id is assigned. The wanted outcome is code that follows the project's naming convention (parameters, locals and class fields told apart by prefix) and drops needless conversions, with no change in how connections are set up or torn down.

Today the two connect methods in this class do the same work. Each builds a SqlConnection from vrpSubCiagPolaczenia only to read DataSource into vrcOGT.Serwer. Each then runs regexes to pull out the database name and the user id from the lowercased string, and the password case-insensitively from the original string. Each picks Windows or mixed authentication from SqlConnectionStringBuilder.IntegratedSecurity, fills in the operator credentials and calls vrcOGT.Uruchom(0, 6). The second method also sets vrcSubiekt.MagazynId, and on failure it calls Rozlacz before rethrowing. The disconnect method nulls vrcSubiekt inside its own try/catch.

The problem is readability, not behaviour. Elsewhere the code keeps three prefixes apart: vrp for parameters, vrc for class members, vrl for locals. In these methods the locals vrpSqlPol, vrpNazwaBazy, vrpLogin, vrpHaslo, vrpMatches and the loop variable vrpMatch all use the parameter prefix. They sit right beside the real parameter vrpSubCiagPolaczenia, so at a glance it looks like the method writes into its inputs. The catch variable krap breaks the convention too. I rename these to vrlSqlPol, vrlNazwaBazy, vrlLogin, vrlHaslo, vrlMatches, vrlMatch and vrlBlad. Parameter and field names stay exactly as they are, because callers and other members depend on them.

Alongside the renames I drop the explicit (object) cast in the MagazynId assignment. MagazynId is probably an object-typed property on the Subiekt COM wrapper, and vrpSubMagazynId is probably a value type. The conversion to object happens implicitly either way, so the cast adds noise without changing the assigned value. I still need to confirm the two types compile the same way without it. Other files in this same sweep drop a Convert.ToDecimal around a sum and a Convert.ToDecimal(0) in favour of 0m, so this fits the same cleanup.

I deliberately do not restructure anything while renaming. The two methods duplicate the parsing block, and the code suggests pulling it into one helper, or using SqlConnectionStringBuilder for every key instead of regexes. Either would change observable results. The database name and login would no longer come out lowercased. A duplicated key might resolve differently. A password containing ';' would no longer be cut at that character. Those are behaviour changes that deserve their own decision, so this pass keeps the regexes, the ToLower calls and the last-match-wins loops exactly as written. The comments describing those rules stay true after the rename. The rethrow in each catch also stays as it is apart from the variable name, as does the Rozlacz call in the second method's catch.

The edge cases to watch are purely mechanical. Every reference has to move with its declaration, including the assignments to vrcOGT.Baza, Uzytkownik and UzytkownikHaslo. No new local name may collide with an existing vrl name in the same scope. In the second method the catch calls Rozlacz, so the rename must not touch that call or the ordering. Other files in the sweep make matching renames, for example a BindingSource field that was misleadingly named as a TableAdapter. Any designer or code-behind references to renamed members there need to move together, and I should search for leftovers before building.

A test should pin down that nothing observable moved. For a string with mixed-case Initial Catalog, User ID and a trailing Password, Baza and Uzytkownik should come out lowercased while UzytkownikHaslo keeps its case. A repeated key should still give the last value. Integrated Security should still select gtaAutentykacjaWindows. A failing Uruchom in the warehouse variant should still leave the session ended and rethrow.